In the menu camera's touch-following coroutine, the reset at the end of a drag is written out in three places: when the tracked touch index falls outside the current touch count, on a cancelled touch, and on a finished swipe. Those copies can drift apart. I want the end-of-drag reset kept in one place so every exit clears the same state. No behaviour should change.

Today the touch coroutine in MenuCamera stops following a touch at three exits. The first is when mTouchIndex is negative or not below Input.touchCount. The second is TouchPhase.Canceled. The third is TouchPhase.Ended, after it has worked out mSwipeAngle and mSwipeAngleY from the drag divided by SlideAngleMagnification. Each exit writes isTouch = false and mTouchIndex = -1 by hand. If someone later adds another field to clear, they have to remember all three spots, and a missed one would leave a stale index behind. The bounds check exists because a stale index would throw when reading Input.touches.

I'll pull those two assignments into one small private EndTouch method and call it at each exit. I'll comment it to say the next press picks up the latest touch. A plain helper fits this file better than restructuring the switch, because each exit does different things afterwards. Only Ended restarts TouchSwitch, and every branch must still yield break on its own. Order matters on the Ended path: EndTouch has to run after the swipe values are taken and before StartCoroutine, as it does now. Nothing outside this file needs to change. A test should confirm that after a cancel, an end, or a lost touch, isTouch is false and mTouchIndex is -1.